The endless-level button handler in the area selection screen names its parameter `endlessID`, but the value is the mission button itself, not an ID. This misleads readers, who may mistake it for the parsed mission number. It should be renamed to say what it is, with no change in behaviour.

`BtnStartEndlessLevel` receives an `EndlessMissionButton`. It parses the mission number from that button's `gameObject.name` into `missionID`, and it reads `starsToUnlock` to decide whether to show `noStarPopup`, whose message is "{0} stars required.\nGet More Stars?". So the parameter calling itself `endlessID` is wrong, and it sits right beside a real `missionID`. I'll rename it to `missionButton` and update its three uses. A type-based name fits better than something like `mission`, which could still be read as an ID. This is part of a wider pass that replaces vague local names such as `bl`, `r`, `vec1`/`vec2` and `val`/`val2` with descriptive ones.

The method is public and is probably bound to a UI button's OnClick in the Unity inspector. That binding goes by method name and argument, not by parameter name, so renaming the parameter should not break it. I still need to confirm that no code calls it with a named argument. Logic, comparisons and strings stay as they are, so no new tests are needed beyond checking that it compiles and the star check behaves the same.